The generated wrappers in the RuntimeCoreNet.GeneratedWrappers namespace, including CoreLicense, still import several Esri.Runtime.Core namespaces and call the error-checking helper with an argument name from the old Interop. Against the project's own Interop helper they no longer build. I want every wrapper to build against the helpers in its own namespace and keep its current behaviour: the same native calls, the same tracing, the same keep-alive calls, and a reported native error still throws. This matters because the wrappers should not depend on the older Esri assemblies.

Each accessor in CoreLicense follows the same steps. It begins a trace, calls the native CoreRT_License_* entry point with a pointer to __errorInfoHandle, and ends the trace. Where the result is a handle, it wraps it, for example with CoreArray.PrivateCreateFromHandle. It then calls GC.KeepAlive(this) and finally Interop.CheckError(__errorInfoHandle, autoThrow:true) before returning. The file also opens with four using directives for Esri.Runtime.Core.Internal, InternalLink, NativeLink and NativeLink.Primitives.

Those directives are the problem. Interop, InteropTrace and CoreWrapperBase now have to resolve from RuntimeCoreNet.GeneratedWrappers itself. Keeping the Esri imports would either fail to compile or make Interop ambiguous between the two namespaces. The hand-written resource provider wrapper shows the same direction: it used to call Esri.ArcGISRuntime.Internal.Interop.CheckError by its full name and now points at RuntimeCoreNet.GeneratedWrappers.Interop.CheckError. The CheckError in this namespace names its flag throwOnFailure rather than autoThrow. Because every generated call site passes the flag as a named argument, the old name no longer binds.

I have two options. I could add an overload or a parameter alias called autoThrow to the new Interop so these files keep compiling unchanged. Or I can rename the argument at each call site. An alias would leave two names for one concept in a helper I now own. The wrappers are produced by a generator, so changing its template and regenerating is cheap and keeps the helper's signature clean. I will drop the four usings and pass throwOnFailure:true everywhere. The argument value stays true, so a reported error still throws exactly where it does today.

The ordering must stay exactly as it is. GC.KeepAlive(this) has to remain after the native call, as the existing comment says. CheckError keeps running after the handle result is wrapped, so anything already wrapped is not leaked before the throw. In the method that returns (string)__result, the existing comment still says "With autoThrow set". The behaviour it describes is unchanged, but its wording now uses the old flag name, so it needs a look. Wrapper types that CoreLicense relies on, such as CoreArray, CoreLicenseLevel, CoreLicenseStatus and CoreLicenseType, must also resolve without the Esri imports. That probably holds because they are generated into the same namespace, but I will confirm it when I build.

The same template change reaches CoreLicenseResult, CoreLinearUnit, CoreLicenseInfo and the other generated files. CoreLicenseInfo's string-taking DllImports also change, so its JSON arguments are marshalled as UTF-8 strings rather than raw byte pointers. The constructor paths that call Dispose() when __errorInfoHandle is non-zero keep that check ahead of CheckError. I still need to search the whole project for any remaining autoThrow call sites or Esri.Runtime.Core references, including in hand-written code and in the resource provider's new callback setter.

For tests, the main thing to pin down is that the project compiles with no Esri.Runtime.Core reference. Beyond that, a test should force a native call to report an error and check that the accessor throws rather than returning a value. A successful call should return its result unchanged, and a getter returning a handle should still produce a usable managed wrapper. A constructor that fails should leave the wrapper disposed and then throw.